The KIOSK section-box code no longer lines up with the rest of the viewer. The helpers that build a section box, an in-box section and a six-sided in-box section give the parent and every sub-plane a clipping type named `ManyA`. Elsewhere the same boxes are now created with one-way clipping. The file also imports several namespaces it does not need, which likely keeps the KIOSK window from building cleanly. These helpers should produce boxes whose clipping type matches what the KIOSK window sets. The file should build against the current interface, and box behaviour should otherwise stay as it is.

Three helpers in this KIOSK file each build a `SectionVO`. One builds a `SECTION_BOX`, one a `SECTION_INBOX` and one a `SECTION_INBOX6`. Each then registers its child planes through `SetSectionVO`: six planes for the box, three for the in-box and six for the in-box-6. Every child gets the parent's `ID`, a `SubID` taken from the loop index, and `SectionType = SECTION`. Both the parent and each child are given `SectionClipingTypes.ManyA`. The parent itself is not passed to `SetSectionVO`, because that method skips box types, as the existing comment says.

The KIOSK window is being moved to `SectionClipingTypes.ONE_WAY_CLIPING` for these same three box kinds. There the title is set and `UpdateSectionName` is called, and the in-box calls to `CreateMultiSectionList` now take an extra trailing argument. So the VOs built by these helpers would carry a clipping type that differs from the one the window assigns to the same section. Probably `ManyA` and `ClipBox` are no longer members of the enum in the current interface, so this file would not compile as written. I still need to check the enum definition to confirm. Either way, one box should have one clipping type, whichever code path creates it.

The simplest fix is to use `ONE_WAY_CLIPING` in all six places: the parent and the sub-planes in each of the three helpers. I could pick a different clipping type for sub-planes than for parents, since the children are plain `SECTION` entries that follow the multi-section control. But nothing suggests the two should differ. The window sets the parent to `ONE_WAY_CLIPING`, so matching the children avoids a mixed state inside one box. I am not touching the loop bounds, the `SubID` numbering, the section types or the skip-box behaviour of `SetSectionVO`.

I am also dropping the `using` lines for `Jalrirel.CommonViewer.SHLogger`, `Jalrirel.VIZZARD.Props`, `Jalrirel.VIZZARD.KIOSK` and `Jalrirel.VIZZARD.KIOSK.Utils`. Several sibling files are shedding similar imports, which suggests these namespaces are unused here or gone. Before removing each one, I need to confirm nothing in the rest of this file still refers to a type from it. Any other caller that sets `ManyA` or `ClipBox`, or calls `CreateMultiSectionList` with the old parameter list, needs the same update, so a project-wide search is warranted.

A test should create each of the three box kinds through these helpers. It should check that the parent VO reports `ONE_WAY_CLIPING` and the expected `SectionType`. It should also check that the registered sub-sections number six, three and six respectively, carry `SubID` values starting at 0, and each report `SECTION` with `ONE_WAY_CLIPING`. It is worth checking that the parent box itself never appears among the registered sections, so the skip in `SetSectionVO` is pinned down as well.